The namespace that holds our drawing command types (text, rounded rectangle, path and similar commands) has a name that tells a reader nothing. The same is true of the namespace with our Entity Framework helpers, such as the indexed-column attribute and the schema extensions. Both should get clear, descriptive names so people can find and understand these types. Every place that refers to them, including fully qualified references in the timeline drawing code, must keep compiling. What gets drawn, including each shape's position and ordering value, must not change.

This class draws a time marker and a hover indicator. It strokes a vertical line at nowX from top to bottom. When a hover position exists, it draws a path from nowX at top across to hoverX, down to hoverX at bottom, and then starts again at nowX at top. In a separate method it draws a horizontal rule across the bounds, half a unit below the top edge. Each shape is built with a path builder reached through its fully qualified name in the drawing command namespace. The code calls a static factory on it, then a start-point call, then one or more segment calls (the hover path then makes a second start-point call), then a finalising call. The result goes to the drawing context, followed by a call that takes 1007 for the two marker shapes and 0 for the rule. I read that number as an ordering or layer value, probably, but I am not going to change it either way.

The need is naming, not behaviour. The command types are moving into a namespace called DrawingCommands under the same parent, and the Entity Framework helpers are moving into one called EntityFramework. Once TextCommand, RoundedRectangleCommand and the path and base command classes declare the new namespace, the old qualified references here stop resolving. So all three path constructions need their namespace segment updated, and nothing else.

I considered adding a using directive and shortening the references to the bare type name, since that reads better. But this file already spells these references out in full. A using directive would also pull every command type into scope, and that could clash with same-named types from other imported namespaces. Keeping the fully qualified form and swapping only the namespace segment is the smallest edit. It also keeps the file consistent with how it was written.

The same rename runs through the data layer. Files that import the Entity Framework helper namespace need their using lines updated. So do the many alias directives that point at IndexedColumnAttribute under local names like Serialisable, RequiredAttribute, ColumnIndex, IndexedAttribute and IsAccountThumbPrint. The aliases keep their local names, so code that uses them does not change. The schema extensions, the logger provider and the context class each just declare the new namespace. Other files likely also refer to the old drawing namespace, and I need to search the whole solution for both old names. Anything that refers to these types by name in a string, such as reflection, serialized type names or configuration, would not show up as a compile error, so that still needs a look.

For edge cases, the hover path depends on whether the hover value is present, so both branches need to compile and draw exactly as before. The coordinates in the path calls stay the same: nowX, hoverX, top, bottom, and the bounds position and width with the 0.5 offset. Only the qualifier changes. Bounds, line width and stroke style settings in the surrounding code stay as they are.

A test should confirm that the solution builds with no reference to either old namespace left. For rendering, a test that records the commands issued by the timeline draw methods should get the same sequence as before: the vertical marker and the four-point hover path, both with 1007, and the horizontal rule with 0. For the data side, a test that builds the model should still find the indexed columns marked through the aliased attribute. That shows the attribute moved without losing its effect.